Realterm's four COM events (OnTimer, OnCaptureCount, OnCaptureStop, OnDataTrigger) cannot be handled from .NET with ordinary event syntax. Code using the Realterm object should be able to subscribe and unsubscribe with += and -=, as with any other COM interop assembly.

This class already has add_OnTimer, remove_OnTimer and the matching pairs for the other three events. Nothing is connected up front: the first add_ call does the lookup through the container. But no .NET event surface routes to those methods, so callers have nothing to attach to. I am introducing the RealtermIntf interface with a CoClass pointing at RealtermIntfClass, an IRealtermIntfEvents_Event interface marked with ComEventInterface, and extern events on the coclass. The attribute names IRealtermIntfEvents_EventProvider as the provider, so this class has to fulfil that event interface.

I am implementing the four events explicitly and having each accessor forward to the existing add_/remove_ method. I am not adding new public events with their own storage. Forwarding keeps the lazy connection logic in one place and adds no second public surface that could drift from it. I still need to check that the class header declares IRealtermIntfEvents_Event. I also need to check how remove_ behaves when it is called before any add_. The contract test should pin three things: each IRealtermIntf method has the same DispId on RealtermIntfClass, the CoClass attribute points at RealtermIntfClass, and the event attribute points at IRealtermIntfEvents as source and at Realterm.IRealtermIntfEvents_EventProvider.